Removing an event handler from one of the grid controls' event providers can throw a NullReferenceException. This happens when nothing was ever added, or when every handler has already been removed. It affects the ubGrid, MSGrid and SCGrid providers alike. Client code tends to unsubscribe defensively, and it may do so before subscribing or more than once during teardown. A remove with nothing to remove should be a harmless no-op, as it is for ordinary .NET events. It should not crash the host. Adding handlers afterwards must still advise and deliver events as before.

Each remove accessor in this provider takes the lock with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count into tmp_EventSinkCount and walks the list, casting each entry to __ubGrid_SinkHelper to look for the one that wraps the handler being removed. The comment on the first accessor explains that reading the count once is enough, because the loop stops right after its only RemoveAt. The same shape repeats for each event, so the bug is the same everywhere.

The count is read straight off the field without any check. That assumes m_aEventSinkHelpers always exists by the time a remove runs. It probably does not. The list looks like it is created lazily when the first handler is added, and in the MSGrid copy the comment about a count of one meaning the list is about to become empty suggests the provider tears its state down once the last sink goes. So the field is probably null in two cases: before any add, and after the last remove. A remove in either state dereferences null. That is what the new tests reach for. The ubGrid test removes RowColChange before adding it, and the SCGrid test removes SearchResult a second time after the sinks are already empty.

The smallest fix is to treat a missing list as an empty one: `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With a count of zero the loop body never runs and nothing is removed. The try still completes, so the lock is released in the finally as before. I could instead create the list or advise the connection point at the start of remove. That would do real COM work just to then do nothing, and it could leave a half-set-up provider around after a remove. An early return inside the try would also work. But keeping the change to the single line that reads the count leaves the rest of each accessor untouched and makes the edit identical across every event, which matters given how many accessors there are. The null check runs under the same lock that add and remove already take, so it sees a consistent value.

One thing I still need to check is whether any code after the loop in these accessors touches m_aEventSinkHelpers or the connection point without its own guard. The loop returns when it finds a match, so anything after it only runs on a miss. If that path calls something on a null field, the fix is incomplete. From the structure I expect it to just fall through to the finally.

The same pattern exists in the MSGrid provider, where the count is held in b and checked with `0 < b`, and in the prjSCGrid provider, where it is held in count and checked with `0 < count`. Both need the identical guard. In those two, the existing `0 < count` checks mean a zero count already skips the search cleanly. I will apply the guard to every remove accessor in all three providers, not only the events the tests touch.

For tests, the ubGrid case should remove RowColChange before any add. It should then add the handler, set Row, and still see exactly one "1,1" move. That pins down that an early remove is harmless and that it does not stop later advising from working. The SCGrid case should remove SearchResult once, check that the sinks are empty, and remove it again without an exception. It should then add handlers again and get the normal advise behaviour.